Several view models in the calendar and menu code use terse or misleading local names, which makes them harder to read and review. Lambdas take an `s`, the group-building loop holds the header's anchor in `dataType` and pattern-matches each entry as `c`, a property-change helper iterates with `p`, and the main menu keeps the Settings entry in a variable called `insertAfterMenuItem`, although the Groups item goes in before Settings. The wanted outcome is descriptive names that match what each value holds, with no change in behaviour, so later readers do not have to work out what each letter stands for.

In the calendar view model, the note and status commands each take an `AppointmentsResponseModel.AppointmentModel` through a lambda parameter named `s`. `OpenEmployeeCommand` takes a `StaffItemViewModel` that is also named `s` and passes on `s.Model`. In the grouping loop, `group.GroupingAnchor` is stored in `dataType`, which suggests a type rather than an anchor value. Each following entry is bound as `c` while the loop keeps collecting entries whose `GetGroupingAnchor()` equals the header's and that pass `Apply(filter)`. None of these names explains itself. The comments nearby already speak of grouping anchors and staff items, so the code and its comments do not use the same words.

I am going with plain renames. The lambda parameters become `model` and `item`, `dataType` becomes `groupingAnchor`, and the pattern variable becomes `staffItem`. I thought about pulling the loop condition out into a helper, but that would change structure in what is meant to be a readability-only pass, so the loop stays as it is. In the base view model, the loop that calls `RaisePropertyChanged` gets `propertyName` in place of `p`. In the main view model, `insertAfterMenuItem` is actually misleading, because the insert happens at the Settings index, which puts Groups before Settings. It becomes `settingsMenuItem`, which states what the variable holds and leaves the comment to explain where the insert lands.

The things to watch are scoping and shadowing. `staffItem` is a pattern variable inside the `for` condition and is used in the body, so its scope does not change. I need to check that no other local in that method is already called `groupingAnchor` or `staffItem`, and that the renamed lambda parameters do not hide fields or locals in their enclosing scope. `item.Model` still passes only the appointment model, so the doc comment on `OpenEmployeeCommand` stays accurate.

Behaviour should be identical, so the existing tests are the main check. If I add one, it should fix the grouping rule: a header followed by entries with the same anchor and then one with a different anchor yields only the matching run, filtered by `Apply`. A second test should show that Groups is inserted immediately before Settings when the feature is available, with Settings still last.